The WPF chart controller no longer builds against the current CPSCore, WpfChart and Prinonia libraries. It still uses old names for channel monikers, the respiration descriptor type, chart selection change kinds, the start-of-recording marker type and the chart save format, and those names no longer exist. Please bring the controller in line with the current enums. Each channel spinner should keep its properties dialog and readout. Selection analysis and measurements should keep working. Charts should save in the format the rest of the app uses. Until then the UI cannot be built or shipped.

Today the controller switches on `ToCPSMoniker()` using members such as `SARSChannel`, `GSRChannel`, `EDAChannel`, `PlethChannel`, `LXChannel`, `LPNEUMOChannel`, `RPNEUMOChannel`, `EVENTMARKERChannel`, `CardioChannel`, `FSCardioChannel` and `StethygraphChannel`. It compares selection events against `ChartSelectionChangeType.Channel`, `ChannelEnd` and `ClearSelection`. It tests `DescriptorType.Type_Respiratory`. It creates the start-of-recording marker as `MarkerTypes.RecordLine` and saves with `SerializerKind.SmartActivityStream`. None of these match the enums the core libraries now expose, so the file does not compile. Other files in the app are being moved to the same names: `AbdominalRespiration`, `SkinConductance`, `BloodPressure`, `DescriptorType.Respiration` and `SerializerKind.CPSpro2010`. This controller has to follow.

Most of the work is a one-to-one mapping. I can read it off what each branch already does. The case that builds `BPSpinnerContent` and sets the pulse rate is the blood pressure channel, so it maps to `BloodPressure`. The two electrodermal cases differ by their "μS" and "kΩ" units, so `GSRChannel` maps to `SkinConductance` and `EDAChannel` to `SkinResistance`. The pneumo channels map to `AbdominalRespiration` and `ThoracicRespiration`, the pleth channel to `Plethysmograph`, LX to `Aux1`, and the event marker to `ActivityMonitor`. The spinner-content switch lower down uses the same three monikers, so it needs the same renames. I keep every branch body unchanged, so each channel keeps its `ChannelPropertiesConfig` and min/max handling.

The cardio and stethygraph cases have no counterpart in the current moniker enum. I could invent a mapping for them, but blood pressure is the only cardio channel the recorder produces. Folding cardio into the blood pressure branch would give those channels the wrong dialog. I drop those cases and leave a comment saying why, so nobody goes looking for the missing branch. One consequence is that the "toggle baseline" option those cases configured goes away with them. I should check that nothing else expects it.

For selection events, the branch that analyzes a new selection maps to `Created`. The branch that updates measurements for an existing selection maps to `Resized`. The branch that clears the measurements window maps to `Disposed`. I should read the `ChartSelectionChangeType` definition to confirm that `Resized` really fires at the end of a drag and not on every move. Otherwise the measurements window would refresh far more often than it does now. The start marker becomes `StartOfChartMarker`, which names its purpose better than a generic record line.

There are two small items. The null check on the answer becomes `!(answer is null)`. That probably avoids any user-defined equality operator on `Answer` and keeps the test a pure reference check. Also, the `CPSProUI.Converters` using is no longer needed, so I drop it.

A test should pin down the moniker mapping. A channel with each descriptor should get the expected spinner content: BP content for blood pressure, "μS" for conductance and "kΩ" for resistance. It should also get the expected properties config. When respiration channels are scored together, creating a selection on one respiration channel should add the other respiration channels. Resizing should update the measurements, and disposing should clear them. Finally, a saved chart should round-trip in the `CPSpro2010` format.